The month-end summary has no test for sorting by building. With two buildings owned, pressing the sort-by-building button once and then again to reverse the order should still list exactly one row per building. A regression here would go unnoticed today.

The match-end tests start a match, wait for the OK prompt and then check end-of-match flows such as passing to the lobby. Nothing drives the month asset summary widget, so a sort that drops or duplicates entries when the order flips would slip through. I plan to add a test that places two buildings (infos 1001 and 1002) on board spots 1 and 2 and fills monthAssetSummaryWg from Player.ownBlocksArr. It then shows the widget, lets the engine run briefly and clicks btnSortBuilding twice. After that it checks that the scroll view's UIGrid has exactly 2 children.

I set up the data directly instead of playing out a month, because that keeps the test focused on sorting. Counting rows is a weaker check than checking their order. Still, it catches the likely failures: rows that are lost, or rows that pile up when the grid is rebuilt on each sort. I probably still need to confirm that the widget rebuilds UIGrid when it is clicked and does not wait for a later frame. If it waits, I will run the engine again before the assert.